Saving an appointment with a past "Expected DateTime In" shows the "Expected DateTime In cannot be in Past!" message, but some of the visitor's details (contact and company) may already have been written by then. A rejected save should leave the database untouched. Editing also has a gap: the record that gets updated is whatever ID the form posts, not the appointment named in the page address. Someone could change a different appointment than the one they opened and that was checked as editable. Edits must only ever touch the appointment in the address.

The save routine has two paths. When `Request["id"]` is null, it creates a new entry. It first handles the Company table and then a block that can fail with `return false`, probably the contact insert. Only after that does it check that `dpkDateTimeIn` is not before the current minute, and then it writes the VisitorRegister row. The edit path works the same way. It updates Company, builds the Contacts update keyed on `hdnContactID`, and only then runs the past-date check before the VisitorRegister update. So in both paths a save that the date check rejects can already have written company and contact data. The user sees the error while orphaned or changed rows stay behind.

The fix for ordering is to run the date check first, before any table is touched. I am keeping the check itself as it is. The minimum is now with seconds zeroed, and `CompareTo(...) < 0` rejects only strictly earlier times, so a value in the current minute still passes. If the date field is empty or unparsable, `Convert.ToDateTime` throws. With the check moved up, that exception also happens before anything is saved, which fits the separate work that sends such errors to the error page per session. I could move validation into a separate validator or an earlier event, but the routine already returns false with `lblErrMsg`. Hoisting the existing block is the smallest change that keeps that behaviour.

The edit path needs more. The VisitorRegister update is probably keyed on `txtID.Value`, which comes from the posted form. Editability, meanwhile, is tied to the ID in the address. At the top of the edit path I will call `FOASCommon.IsEntryEditable(MODULE_NAME, Request["id"])` and stop with its message if it returns anything. Then I will overwrite `txtID.Value` with `Request["id"]`, so the record that was checked is the only one the later statements can reach. Rejecting a mismatched `txtID` instead would also work, but overwriting it keeps every later use of `txtID` consistent without touching each SQL string. I will put this before the date check so a non-editable entry reports that reason first. Other places that read `txtID` or `hdnContactID` from the post still need a look, because the contact update is still keyed on the posted hidden field.

I will leave the new-entry path's company and contact logic as it is apart from the earlier check. I will rename nothing; `validationDateTimeNew` and `validationDateTime` keep their names in their own branches.

Tests should pin down three things. First, a past date on a new appointment shows the message and creates no Contacts row for that visitor. Second, a corrected date then saves normally. Third, when an existing appointment is opened by its address and saved while the form posts a different record's ID in `txtID`, only the addressed appointment gets the new remarks and time. The other record's remarks must stay as they were.